The pet behaviour trees in the pet library (the wander tree and its sibling trees) no longer build. The Behave runtime now invokes init, tick and reset forwards with more arguments than before: the agent plus the owning tree and extra per-call data. The fallback lambdas these trees register when a handler cannot be bound directly still use the old one- and two-argument shapes. I want these trees to compile and register their forwards against the current runtime signatures. The reflected handler methods should keep their existing signatures and keep receiving the same agent and property arguments as before.

In the wander tree's forward-binding loop, each handler is found by reflection. The code first tries to bind it directly, and in the catch branch it falls back to a lambda that calls the method through Invoke. Those fallback lambdas are written for the old delegate shapes. Init, tick-without-property and reset use (agent), and tick-with-property and reset-with-property use (agent, backProperty) or (agent, forwardProperty). The runtime delegates now also pass the tree and a data object. The reset methods generated elsewhere in the library already take (IAgent agent, Tree sender, object data). So the lambdas no longer match SetInitForward, SetTickForward and SetResetForward.

I'll widen only the lambda parameter lists and leave the bodies alone. The plain forwards become (agent, tree, s, f, data), and the property forwards become (agent, tree, backProperty, data) or (agent, tree, forwardProperty, data). Each body still passes just agent, or agent plus the property, into Invoke, so the reflected handler methods don't change. I could rewrite the handlers to take the new arguments, but that would spread into every library method, and the direct-bind path in the try block would need matching work. Absorbing the extra parameters in the adapter keeps this change contained. I'm also adding a using static for BLBehaviourLibraryPets. The lambda parameter types probably resolve through delegate or helper members declared there; that needs confirming.

The same edit has to go into the sibling trees that share this binding template (T1, T3, T4). Indices stay the same: init and tick at 1 + i, reset at 0 + i. A test should build each tree with a handler that only has the legacy signature, so binding lands in the fallback path. It should then check that init, tick and reset reach the handler with the right agent and property, and that the returned BehaveResult is passed through unchanged.